The invoice save has no user-facing Persian messages for several failures. These are: another user changing or deleting the record meanwhile, an unknown customer name, a customer with no account code, a missing currency rate, and an incomplete goods line. The user needs to be told in plain words why the save stopped.

Right now the warning strings in Event_Type cover a duplicate invoice number, a missing invoice number, no rows to save, an unticked currency box and a wrong login. The new invoice form (FrmFactor with Factor_Accept) checks more things before saving. It validates the customer name against CustomerBis and needs the customer's account code (Cu_CodeBes/Cu_CodeBed) for the voucher. It also needs a currency rate when the currency option is used, and a stuff, amount and fee on each goods line. The new ConcurrencyMessage helper in GeneralClass already refers to Event_Type.W_Concurrency, so that constant has to exist or the project will not build.

I am putting these texts beside the existing W_ constants as public const strings, the same way the others are kept, and not inlining literals at each call site. That keeps every message in one place. Tests can probably compare the messages a save collects against these names directly. So a test should pin down that a save with a missing rate or an unknown customer produces exactly the matching constant, and that a conflicting save shows the concurrency text.